Two destruction bugs need fixing. When a destructible wall builds its tiles, preview tiles the editor left under it are not all cleared; with two such children, one survives. A sharp object can also deal damage more than once in a single step. This happens when its base-to-tip line misses but several points along a curved blade sweep through the target. Walls should start clean, and a curved blade should cut at most once per step.

In DestructibleWall, the cleanup loop walks children forward from index 0 and calls DestroyImmediate on each. Each removal shifts the later children down, so the index skips every other one. With two preview children, the first is destroyed, the loop moves to index 1, and the one remaining child now sits at index 0, so the loop stops with it still there. I will walk backwards from childCount - 1 so that removals never disturb the indices still to come. Repeatedly destroying child 0 would also work, but the backward loop is the smallest change to the existing form.

In SharpObject, when the base-to-tip Raycast misses, the per-point sweeps run over every RayPoint with nothing to stop them. A sickle whose chord misses but whose curve crosses the target therefore damages once per crossing point. I will have the loop also require HitTimeOutEnd < Time.time. Probably Raycast sets that timeout when it deals damage, so I need to confirm that. Gating on the timeout tracks actual damage, not just a hit that may not have counted.

The tests should pin both fixes. For the wall, add two "Preview" children before activation and assert that none remain after a step. For the blade, add a "Reaper" owner with four points: the chord runs from (-2,0,0) to (-2,1,0), and the two middle points sit at ±0.1 on x and straddle the target. The expected final health drops from 250 to 220, which is a single extra cut, not two.